The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about its purpose. It should have a descriptive name so readers can see it is a hash being folded. The behaviour and the returned values must not change.

This GetHashCode seeds an int with -2128831035. It then folds in asset, contentId, text, adUnitId and Data one after another, each time multiplying by 16777619 and XORing in the field's hash. The local is called `num`, which is vague. The same pattern and the same name probably recur in many sibling Ebx types, so I'll rename it to `hash` everywhere I find it rather than only here. That keeps the codebase consistent. I could pull the fold into a shared helper or switch to HashCode.Combine, but the latter would change the values produced. That matters if anything persists or compares these hashes, so a pure rename is the right scope.

The constants, the order of the fields and the operators all stay exactly as they are, and so do the unchecked overflow semantics. A test only needs to confirm that GetHashCode returns the same value as before for a fixed instance, and that equal instances still hash equally.